In the door puzzle counter, the field holding the collected doorPuzzle switches is named triggerCount. That name suggests a number, but the field is actually an array of switch components. Anyone reading increment, decrement or keepOpen is misled. The field should be named for what it holds, and behaviour should stay exactly the same.

In Start, doorPuzzleCount fills a private doorPuzzle array from the components it finds, converting them through a UnityScript.Lang.Array with ToBuiltin. If the component lookup returns null, it logs an error instead. increment, decrement and keepOpen each loop over that array and call triggerIncrement, triggerDecrement or keepOpen on every element. The field is called triggerCount, which reads like an integer tally, and the class name already contains "Count". A reader could easily assume a counter is kept here. The summary comment above the field already calls these things switches, so I am renaming the field to switches to match.

The rename is purely mechanical: the declaration, the assignment in Start, and the three foreach loops. The field is private, so it probably has no outside references. I am doing the same rename in doorOpenCount, which has a doorScript array under the same misleading name, and calling it doorScripts there. The null case stays as it is. The comment notes that a call before Start hits a null array, and I am not changing that. A quick check that the project still compiles and that the door puzzle still opens is enough.